The Tink shaded protobuf bindings use the parameter names a and b on wrapper constructors and methods, such as the AbstractMessageLite handle constructor. These names say nothing about meaning, which hurts readability, IntelliSense and named-argument callers. The parameters should get descriptive names that follow the usual binding conventions.

AbstractMessageLite has a protected constructor taking an IntPtr and a JniHandleOwnership, named a and b. It passes both straight to the base constructor. The comment above it has to explain that a is the handle and b says whether the peer takes over the reference, which shows the names carry no meaning. The usual convention for Java.Lang.Object peers is javaReference and transfer, and the sibling bindings in this namespace (ByteOutput, UnknownFieldSetLite) should use the same names. I'm renaming rather than adding more comments because the names are what appear in tooling and in named-argument calls.

The rename changes no behavior here. The arguments are still forwarded unchanged to the base. I also rewrite the comment so it refers to the new names. Callers that pass the arguments by position are unaffected. Any caller that uses named arguments a: or b: would break, so those still need a look across the project. The Invoker GetObject and Validate methods use a and b, and those get handle and transfer in the same renaming elsewhere. A build of the bindings is the main check that nothing else refers to the old names.